The branch test for the stage maker leaves only one free cell for the start, so it never covers the case where the start lands on a cell with no branch and has to be retried. The test should cover that path too, so a regression in the retry is caught.

Right now BranchesStopAtTheEdgeAndAtWhatBlocksThem builds a 1 by 5 BoardManager, marks every node InnerMonster and then resets nodes[0, 0] to Empty. That leaves (0, 0) as the only place the start can go. The assertions about stopping at the edge and at the blocker on (0, 3) hold, but the start choice is fixed. The retry that should happen when the chosen start has no branch is never exercised.

I'll mark only the three middle cells as monsters by skipping the first and last node of the flattened array. On a single row that leaves (0, 0) and (0, 4) free, probably still Empty by default, so the explicit reset can go. From (0, 4) there is no branch, because (0, 3) is a monster or the blocker, so the maker has to try again until it picks (0, 0). The blocker cases and the existing assertions stay as they are. The test must still end with the start at (0, 0) and the branch stopping at the edge or at the blocker, whichever start was drawn first.